The element framework reports simple state through method calls: HasChildren(), IsShown(), IsArranged(), IsEnabled(), IsSelectable() and the like. The HTML layer does the same with TagName(), Depth() and Margin(). This reads awkwardly next to the rest of Windows Forms, and it makes the framework harder to use from ordinary .NET code. The view's tool tip is also a custom wrapper instead of the standard Windows Forms ToolTip. I want these exposed as properties and the tool tip to be the regular ToolTip. Layout, painting, focus, mouse routing and tool tip behaviour must stay exactly as they are.

Today XView asks its elements about their state through parameterless methods. Focus search calls IsEnabled(), IsVisible() and IsSelectable(). Mouse handling checks IsShown() before it raises enter, leave, down, up and wheel events. After key, mouse move, mouse button and double-click events the view calls IsArranged() on the root to decide whether to Invalidate(). Tree walks call HasChildren() before they touch Children. None of these take arguments, and by their names they only report a flag. They belong as read-only properties, which is what the rest of Windows Forms uses for this kind of state. The HTML block code follows the same pattern with TagName(), Depth() as a get and set pair of methods, and Container().Margin(), so it moves to properties too.

The change on the element side is mostly mechanical. Nearly every call site in the view just drops the parentheses, and the logic stays the same. That covers GetNextElement and the forward and reverse searches, FocusElement, the key, mouse and double-click handlers, the hover and capture tracking, and the check that prunes hosted controls. GetControl() is a real lookup rather than a flag, so I leave it as a method. GetElement and SetElement on the services object also stay as they are; only the HasChildren check inside GetElement changes.

One call site needs more care. In the paint routine the root's IsArranged() is called as a bare statement, with its result ignored. Once IsArranged becomes a property, a bare property access is not a valid C# statement, so this line cannot simply lose its parentheses. Calling a query for nothing but its effect was probably how the arrange pass got triggered before the focus rectangle is drawn. I replace it with an explicit Arrange(false) call so the intent is visible. I still need to confirm on Element that Arrange(false) does the same work the old call did and does not force extra layout. If the paint pass silently stopped arranging, the tree would not be laid out before it is drawn.

For the tool tip, the view builds a custom ElementToolTip lazily and sets it to always show with no badge. The standard System.Windows.Forms.ToolTip already covers this: ShowAlways = true, and ToolTipIcon set to None. So the ToolTip property, its backing field and the lazy initialiser switch to that type. The property is internal, so the callers that read it are probably few, but any code that calls methods only the old wrapper had, such as SetShowAlways or SetBadge, has to be updated too.

Other files have to move in step. Element, the panel and layout classes, and the HTML tag reader (IsInlineTag, IsBlockTag, IsVoidElement, IsInlineEndTag) all need their declarations turned into properties. The Thickness accessor b() becomes Bottom to match Top. Anything that overrides one of these methods, such as a virtual TagName, must become a property override. Otherwise the build breaks, or worse, a method with the same name hides the property.

A test should drive a real XView end to end. It should host a vertical stack of two buttons in a form, let the view lay out and paint, and check that the first child fills the width and the second starts below it. Then a click at a point should reach only the element under it, which exercises the IsShown and capture paths and the paint-time arrange. Other useful checks: the view's tool tip comes back as a ToolTip with ShowAlways set, and a focus search skips disabled or unselectable elements but still descends into their children.